The STP import code that reads member axis data uses misleading names. The sixth underscore-separated field of an "AXIS_…" entry is an x,y,z direction that orients the member's profile. In the parser and in the code that builds each MemberSpec it is called `loc`, which reads like a position, so anyone maintaining or extending the importer can easily misuse it. Likewise, the Grasshopper component calls the imported spec `vals`. The names should say what the values are: the profile's Y-axis direction and the imported spec. Import behaviour and the JSON output must not change.

Right now `ExtractMember` splits `dataArr[5]` on commas and parses three doubles into a `STUDIO.Core.Geometry.Vector3d`. It returns that vector as the tuple element `loc`. The import loop deconstructs it under the same name and passes it to the `MemberSpec` constructor after the x and y justifications. The value goes into the profile orientation slot of `MemberSpec`, so it is probably the profile's Y axis and not a location. The name `loc` suggests a point, and a reader could take it for an insertion point or an offset. That is the whole problem. The parsing is correct and only the vocabulary is wrong.

I'll rename it to `profileYAxis` everywhere it appears: the local variable in `ExtractMember`, the named tuple element in the method's return type, the return statement, and the deconstruction and constructor call in the loop. I considered only changing the tuple element name and keeping the local variable. That would leave two names for one value inside a short method, so I'll use the same name throughout. In the component that calls `FromSTP().Import`, I'll also rename `vals` to `spec`, because what comes back is the assembled spec that then gets serialized.

Nothing else should move. The method is private. Tuple element names are compile-time only, so no caller outside this class depends on them. `JsonSerializer.Serialize` works on the returned spec's public properties, not on local variable names, so the serialized JSON stays the same. Behaviour also stays the same in the other details. Parsing still uses `double.Parse` with the current culture, which the existing comment warns about. The print field is still optional: with fewer than eight fields it is an empty string. Entries with too few fields still fail on index access. I won't touch any of that here, because this work is a rename only.

A test should confirm that nothing changed. It should feed a sample "AXIS_name_profile_xj_yj_x,y,z_assembly_print" entry with a curve and check three things: the resulting MemberSpec's profile axis equals the parsed vector, an entry with no print field gives an empty print string, and the serialized JSON from the component matches what it produced before the rename.